Several scripts give local variables names that mislead the reader. In RefreshAllText the "Values" object is held in a variable named isValues, which reads like a boolean. Elsewhere, names such as A, LC, isOdd and StarProgression hide what they hold. Each local should be named for what it is, with no change in behaviour, so the scripts are easier to follow.

In RefreshAllText the code looks up the "Values" object and stores it in isValues. It checks that result for null and then writes Gold, SumStar, ExtraTime and LevelPass from DataControl into the Text components of children 4 through 7. The "is" prefix suggests a flag, but the variable holds a GameObject. Naming it Values, after the object it finds, matches how GameData is already named in the same method. A longer descriptive name would not add much, because the Find string already says what it is.

The same kind of cleanup goes across the sibling scripts, in the same pass, so they read alike. In CameraController, A becomes GameData. In StartGamePoint, LC becomes Scripts. In InfiniteLevelCreater, isOdd becomes evenOffset, because it is non-zero only when xSize is even, and StarProgression becomes TimeStage, dropping the redundant ternary. This is a rename only. The null check, the child indices and every expression stay the same, so the current behaviour should still hold: the four Text values still get written. I don't think this needs a new test. What matters is that everything still compiles and the existing behaviour is unchanged.